The command list builder still refers to old enum member names: ConnectionType.ByBt, ProtocolTypes.Mini and ProtocolTypes.Gaf. The connection and protocol constants have been renamed across the codebase, so this file no longer matches them. It should use the current names so that the Bluetooth limits and the per-protocol command handling keep working as before.

Today the command list builder does two things with these names. It compares the connection type against ConnectionType.ByBt to cap Bluetooth at 90 characters and 4 commands. It also switches on _protocoltype with cases ProtocolTypes.Mini, which adds the command directly, and ProtocolTypes.Gaf, where commands end in '|' and the terminator counts toward the length. Other files already use Bluetooth, Socket, Modem, Radio and MelvatoProtocol, so I am renaming to match: ByBt becomes Bluetooth, Mini becomes BatchMode, and Gaf becomes MelvatoProtocol. BatchMode is my guess at Mini's successor, and I need to confirm that mapping before relying on it. The logic inside each branch stays as it is.

The protocol type enum probably lives in a different namespace now, because sibling files import Commander.Core.Schema.Helper.Schema.Constants. I am adding that using here, but I still need to check which namespace resolves ProtocolTypes so the two names do not clash. A test should confirm that a Bluetooth connection configured with 120 and 8 gets 90 and 4. It should also confirm that MelvatoProtocol commands have their '|' terminator counted in the length.